In the configuration form, typing a non-numeric credit check limit such as "abc" makes saving throw an exception instead of showing the usual validation message. When automatic credit checking is on, a credit check interval of "0", a negative number or non-numeric text is also accepted. Both fields should be refused with the existing error messages, so that a bad value never crashes the form or reaches a saved configuration.

Right now CheckFields only rejects an empty txtCheckCreditLimit. Any other non-numeric text gets past validation, and then Convert.ToInt32 in the save path throws. The comment there says so plainly. The interval check has the same weakness: when chkCheckCreditAuto is checked it only tests for an empty string. So "0", negative values or letters get through, even though the timer needs a whole number of minutes above zero. I want validation to be the single gate. I'll use int.TryParse for the limit. For the interval, when auto checking is on, I'll require that it parses and is greater than zero, and I'll reuse one local int for both. That way the existing ErrorMessage005 and ErrorMessage006 texts, and the logic that focuses the first bad control, stay as they are. I'll leave Convert.ToInt32 in the save code, because once CheckFields refuses bad text it can no longer fail, and I'll update its comment to match. Wrapping the conversion in a try/catch would hide the problem instead of telling the user.

A test should load the form, set the limit to "abc" and the interval to "0", and click OK. It should check that the message box shows both error lines in order and that no configuration file is written. It should then set valid values ("100" and "1") and check that SaveConfiguration succeeds.